The loader's private helpers that start and cancel a request are named plain Start and Stop. In a Unity codebase those names read like lifecycle callbacks, or at least hide what they do, and they could clash if the class ever becomes a component or gains same-named members. The helpers should get names that clearly say they start and stop a load. The public load and stop-load methods must keep working exactly as they do now.

Today LoadFromWeb and LoadFromLocal both go through a private Start(key, req, progressCb, cb, errCb). It launches RunRequest as a coroutine on SupportBehavior.inst and stores the handle in m_loads under the url or path. The private Stop(key) uses TryGetValue on m_loads to find that coroutine. The list overloads of StopLoadFromWeb and StopLoadFromLocal pass Stop as a method group to List.ForEach. The logic is fine. The trouble is the names. "Start" is the name Unity uses for a MonoBehaviour message, so a reader may think the engine calls it, and "Stop" says nothing about what gets stopped.

I'll rename the two helpers to StartLoad and StopLoad and keep their signatures and bodies as they are. I could leave the names and add a comment, but that only papers over the confusion. Renaming the public entry points would break callers for no gain. Both helpers have no access modifier, so they are private by default and every call site should be in this class. I still want to search the project for any other reference, just to be sure.

Every place that uses the old names has to change: the web and local load calls, the single-key stop methods, and the two ForEach method groups. The method group has to resolve to the new single-parameter StopLoad without ambiguity. Nothing else should change. The key is still the url for web loads and the raw path for local loads. A test should check that starting a web or local load and then stopping it by the same key, singly or as a list, still cancels the stored coroutine, and that a finished web load still writes to savePath.